When DISPLAY is unset, display-dependent tests start their own Xvfb, and if it fails they fail with the bare message "Xvfb did not start." That message gives no reason, so a broken CI machine is hard to diagnose. The display number is also picked by guessing from lock files in /tmp, which can race with other X servers or test runs, and readiness is judged by polling for a socket file. I want the tests to get a working display reliably, and when they can't, to fail with Xvfb's exit code and whatever it printed.

Today DisplayFactAttribute holds a Lazy<bool> built from EnsureDisplay. When DISPLAY is empty, it scans Enumerable.Range(90, 100) for the first number with no /tmp/.X{n}-lock file and starts Xvfb on that number with -nolisten tcp. It then sleeps in 100 ms steps, up to 100 times, until /tmp/.X11-unix/X{n} exists, sets DISPLAY regardless, and returns whether the socket appeared. Ensure() asserts that bool with a fixed message. Two things go wrong here. Choosing a number by checking a lock file and then starting the server is a check-then-act race. And when Xvfb dies at once, for example because the display is taken, it lacks permissions or a library is missing, we only learn that the socket never showed up.

Xvfb can choose a free display by itself. With -displayfd 1 it writes the number it took to the given fd, here stdout, once it accepts connections. So I redirect stdout and read one line with ReadLineAsync, wait up to 30 seconds, and set DISPLAY if the line parses as an int. That one step removes both the lock-file scan and the socket polling. I could keep the polling and only add output capture, but it would keep the race. I also redirect stderr into a StringBuilder through ErrorDataReceived and BeginErrorReadLine, so the diagnostics are collected and the pipe never fills and blocks the server.

The Lazy changes to Lazy<string>, where null means a display is available and otherwise it holds the failure text. Ensure() then asserts StartFailure.Value == null and uses that text as the message. On failure, either a timeout or an unparsable line such as EOF after a crash, I call the existing stop handler to kill the server. Then I call WaitForExit() with no argument, because that overload also waits for the asynchronous stderr reads to drain before I read ExitCode and the captured text. Kill on a process that has already exited throws InvalidOperationException, and stop already catches it. System.Threading is no longer needed, while Text and Threading.Tasks are.

A test should pin down that with DISPLAY unset, Ensure() leaves DISPLAY set to ":" plus a number and a Form can be created. When Xvfb can't start, the assertion message should contain the exit code and Xvfb's stderr.